In this end-to-end payment test, a new transaction service backed by the SQLite repository is built twice: once to read the card tender after paying by card, and again to check the tender history is empty at the end. Build it once and reuse it so the test reads more clearly.

The test pays part of the sale by card and then builds a TransactionService over a new SQLiteTransactionRepository. It pulls the single tender-history entry from it and checks the card's tender type, terminal, store and staff ids. Later, once the sale has gone to the back office and can be found through WSTransactionRepository, it builds a second identical service only to assert that GetTenderHistory is empty. The duplication is noise. It also hides that both checks mean the same local history, first holding one card tender and later cleared.

I'll pull the service into a local variable before the card lookup and call it in both places. That keeps the test's intent: one source of tender history looked at at two points in the flow. It relies on the service reading the repository fresh on each GetTenderHistory call rather than caching. That is probably true given how the second call is meant to be used, but I still need to check it. Nothing else in the file needs to change, and the assertions stay the same.